The sign-in form's validation and submission code calls `.ToString()` on control text over and over, even though the text is already a string. It happens in the empty-field check, the empty-field error message, the username and gateway-username checks, the MFA key check, the StoreFront and gateway URL checks, and where the entered values are copied into the form data. The extra calls add noise and make the code look as if a conversion is needed when it isn't. I want the code to use the text directly. Validation results, error messages and submitted values must not change.

All through this form, `Text` on a control is read and then passed through `.ToString()`. `EmptyControl` does it before `string.IsNullOrEmpty`. `DisplayEmptyMessage` does it when it builds the error text from `controlLabel.Text` and `resourceSet.GetString("EmptyError")`. Each regex validation does it before `reg.Match`: username, gateway username, MFA key, StoreFront URL and gateway URL. `isURLPrefixedWithHttpOrHttps` gets the same treatment. So does the block that fills `formData` with the StoreFront or gateway URL, username and password, and the MFA registration key when `isMFACheckBoxChecked` is set. In every case `Text` already returns a string, so the conversion does nothing except suggest that some other type is involved.

The fix is to drop the `.ToString()` and pass `Text` straight through. `string.ToString()` returns the same instance, so for any non-null value the strings that reach `Regex.Match`, `string.IsNullOrEmpty`, the concatenation and the `formData` fields are identical. The regexes, the `isStorefrontURLValid` and `isNetscalergatewayURLValid` flags, and the error panels behave exactly as before.

The only case where the two forms could differ is a null `Text`. Calling `.ToString()` on null throws, and without it `string.IsNullOrEmpty` would just return true. For the standard WinForms text boxes and labels here, `Text` probably never returns null, so I expect no practical difference. I'm not adding null guards, because that would be new behaviour rather than cleanup. The `reg.Match` calls would still throw on null either way, just with a different exception, and the MFA condition already checks `string.IsNullOrEmpty` after the match.

I considered going further. `EmptyControl` in this form still ends in `? true : false`, which is redundant. The matching helper in the other form already returns `string.IsNullOrEmpty` directly, so simplifying this one would be harmless. I'm keeping this pass to the `.ToString()` calls on `Text`, though. Removing the ternary is a separate tidy-up and easy to do on its own. I'm also not touching `.ToString()` calls on values that aren't plain string `Text`, such as an item's `Id` elsewhere. There the conversion may be doing real work.

The same pattern exists in the other form that handles the Director and cloud sign-in. It has the same `DisplayErrorMessage` and `EmptyControl` helpers, the Director URL check, and the assignments into `DirectorService.Instance`. That form gets the same cleanup at the same time, so the two stay consistent. I should also search the rest of the project for other `.Text.ToString()` uses so none are left behind.

A test should show that nothing observable changes. An empty username, gateway username or MFA field should still make the matching error panel visible. An empty field's error text should still be the label text, a space, and the `EmptyError` resource. A URL the regex accepts but `isURLPrefixedWithHttpOrHttps` rejects should still leave `isStorefrontURLValid` or `isNetscalergatewayURLValid` false. A valid http or https URL should still set it true. After submission, `formData` should hold exactly the entered strings for the selected mode. The MFA key should be copied only when the checkbox is on.